When a PDF font file name is configured with forward slashes, for example "fonts/arial.ttf", the converter still puts the fonts directory in front of it. That produces a wrong path, and the font is not found. A name containing "/" should be treated as a path and used as given, the same way names with "\" already are.

In AFP2PDF_GetPDFfontFileName the result is empty when the font name or pdfFontsPath is empty. A name with no backslash is appended straight onto pdfFontsPath, and any name that contains a backslash is returned as it is. The only test for "already has a path" is InStr for "\". A name written with "/" therefore fails that test, gets pdfFontsPath glued onto it and becomes a broken mixed path. The fix is to treat a name as bare only when it has neither separator, so I'll add a second InStr for "/" to the condition. Relative and absolute names that use "/" then pass through unchanged. I'll also update the summary comment to say so.

I'll combine the two tests with And rather than AndAlso, matching the style of the function. Both operands are cheap InStr calls, so evaluating both does no harm. The two empty-input checks stay ahead of this branch and keep returning "". Tests should confirm four cases: a bare name still gets the prefix, a "\" name passes through, a "/" name now passes through, and empty inputs still give "".